The MagShift and MagShift Mini tabs use their own output-state values, which do not line up with what the shared MagShift library and the devices use. The outputs switches read the wrong flags, and the start-up and after-preset requests send values the device does not understand. On connect and after a preset, both outputs should be switched on, and the two switches should reflect the device's real disable flags.

The outputs-switch view model reads `_controller.OutputState` with `PrimaryOutputsDisabled` and `SecondaryOutputsDisabled`. When it sends a command, it builds the value from those same members and uses `Default` for an enabled output. The tab view models send `Firmware` or `All` as a request. I am moving everything onto the library's `EOutputState`. That enum has only `PrimaryOutputDisabled`, `SecondaryOutputDisabled` and `PrimaryAndSecondaryOutputEnabled`. The Mini view model can then drop its `SmartControl.Enum` using. The "request state" idea goes away, because there is no such value. Instead, `RequestDeviceSettings` and the apply-preset handlers send `PrimaryAndSecondaryOutputEnabled`, which turns both outputs on, and the doc comments need rewording to match. `SendCommandGetSettings` now takes `EGetInputSetting.AllInputs` in both tabs.

In the switch, I OR the two halves together, and I use `PrimaryAndSecondaryOutputEnabled` as the "off" side. That works only if the enabled value is zero, like `Default` probably was. I still need to check that in the library. If it is zero, toggling one flag still keeps the other one. The outputs view model holds WPF types and will not load under Mono. So the simulator tests should send what these view models send and then check the flags the device reports back.